When the service objects run in a 64-bit process, checking whether a Java call left a pending exception can itself fail. A JNI reference there can hold a value too large for 32 bits. Any property get or set, or directIO call, that hits a Java exception can then end in an unrelated .NET overflow error instead of the expected error reporting and cleanup. Exception detection should work the same in 32-bit and 64-bit processes, so that real Java failures are reported properly and local references are still released.

Every wrapper here follows the same pattern. It makes a JNI call such as GetPropertyBool, SetPropertyInt, GetPropertyString or CallVoidMethod, then asks ExceptionOccurred for a UIntPtr. If that value is non-zero, it frees any local references and calls handleException. In the directIO paths, the comments say both local references are released first because handleException always throws. The test for non-zero is written as throwable.ToUInt32() != 0. The property accessors for FiscalReceiptStation, FreezeEvents, DayOpened and the rest all repeat that check.

The cause is that UIntPtr.ToUInt32 is a checked conversion. In a 32-bit process it never fails. In a 64-bit process the jthrowable is a pointer-sized reference, and once its value needs more than 32 bits, ToUInt32 throws an OverflowException. This happens exactly when a Java exception is pending, because that is when the reference is non-zero and may be large. So the failure replaces the error path it is meant to guard. handleException never runs, and in the directIO methods the DeleteLocalReference calls inside the if block are skipped too. When no exception is pending, the value is zero and the conversion succeeds, which is probably why this has gone unnoticed.

The fix is to compare via ToUInt64 instead. That conversion can hold any UIntPtr value on both 32-bit and 64-bit platforms, so it never overflows. The zero and non-zero meaning stays identical. I also considered comparing against UIntPtr.Zero directly, which would avoid any numeric conversion. But this is a mechanical change repeated across many files with the same pattern. Swapping the method name keeps every condition's shape, including the reversed 0 != x form used in the registry-writing code. That keeps the edit easy to review and unlikely to introduce a typo in the logic. Nothing else in these blocks needs touching: the cleanup order, the handleException names and the trace messages stay as they are.

On edge cases, a 32-bit value zero-extends into 64 bits, so 32-bit behaviour is unchanged. On 64-bit, a reference whose low 32 bits happen to be zero but whose high bits are set is still non-zero under ToUInt64, so it is correctly treated as an exception rather than missed. A mask or truncation would get this case wrong. The second exception check after the StringBuffer toString call, and the repeated check before a result is used, need the same fix. Otherwise an exception at that later step still overflows.

The same pattern appears in the other service objects. These include the listener registration thread, which logs and clears exceptions and then continues. They also include the font download and directIO wrappers, the track-writing code and the registry synchronisation code that must clear an exception before the next JNI call. All of them need the identical substitution. I should search the whole project for ToUInt32 on UIntPtr values, not only on ExceptionOccurred results, since other handles converted this way could have the same problem.

A test should run in a 64-bit process and force a Java property getter or setter to throw. It should then check that the caller sees the exception translated by handleException, not an OverflowException. For the directIO paths it should also confirm that both local references are freed on the error path. A matching case with no exception pending should confirm the normal value is returned unchanged on both architectures.